The two Subiekt startup paths pass a bare magic number, 6, as the launch-mode flags to Uruchom. Nobody reading the code can tell which modes that means. Replace it with the named launch modes so the intent is readable and stays correct if the values change.

Both connection paths configure ogt with Operator and OperatorHaslo and then call ogt.Uruchom(0, 6), casting the result to Subiekt. The second argument is a flags value, and the literal 6 hides what it asks for. The interop library exposes UruchomEnum. I read 6 as gtaUruchomNowy combined with gtaUruchomWTle, meaning start a new instance in the background, which fits a service with no UI. I still need to confirm that those two members OR together to exactly 6, so behaviour stays the same.

I'll cast each member to Int32 and OR them, because Uruchom takes an integer and not the enum type. I won't add a shared constant, since two call sites with the expression written out in full read clearly enough. Nothing else in the flow changes. A test, or a quick check, should assert that the combined flags equal 6 and that both paths still start Subiekt.